In the module node's tool menu (module configuration, upload, download, rename, delete, copy, paste, move up, move down and export the address map), the buttons cannot be tied to the module they belong to. Each click handler forwards to an owning module view model that is never set, so a click fails instead of acting. The buttons also get no caption and no enabled state. Each button should act on its own module, show the proper localized caption and honour the enabled state it is given. The menu should then behave like the coupler and submodule menus.

Each nested menu class in the module view model derives from ToolMenuButtonModel. ModuleConfig, Upload, Download, Rename, Delete, Copy, Paste, Up, Down and ExportMap each declare a private _moduleViewModel field, and their MenuButtonUp_Do overrides call straight through it: SubmoduleConfig, Dodelete, DoPaste and DoDown, plus the rename message built from _moduleViewModel._module. None of these classes has a constructor, so nothing ever assigns the field, and every click would dereference null. There is also no way to hand the base class the button's identifier, its caption or whether it starts enabled. The place that builds the module menu probably already passes the view model and an enabled flag, or would need to, so this needs a check.

The coupler and submodule menus get this by giving each button a constructor that takes the owning view model and a bool enable. Each one passes a fixed identifier, an AIOStringInfo caption and the flag to base, then stores the view model. I want the module menu to follow the same shape. A settable property or an object initializer would work, but the field could then be left unset again by mistake. Folding everything into one button class driven by a delegate would break from how the sibling view models are built. A constructor makes the owner mandatory at the point of creation.

For the identifiers I use the class names: "ModuleConfig", "Upload", "Download", "Rename", "Delete", "Copy", "Paste", "Up", "Down" and "ExportMap". These match the coupler side where the same names exist. The coupler's online and offline buttons use "Online" and "Offline" rather than their class names, but none of those are in this menu. The captions are where care is needed. A module's ModuleConfig opens submodule configuration, so it takes SubModuleManage, not CommBoardCMD_AddModule, even though the identifier is the same as on the coupler. Upload and Download take ModuleUploadConfig and ModuleDownloadConfig ("Upload parameters", "Download parameters"), not the coupler's plain Upload/Download strings. Delete reuses CommboardDelete, which is simply "Delete". ExportMap takes SaveMap. Rename, Copy, Paste, Up and Down have strings of the same name.

Download keeps a flag where 0 means idle and 1 means a download is running. The constructor does not touch it, so a fresh button starts idle by default, which is what I want. Upload's handler is async void. Giving it its owner does not change how that handler reports errors, and I will not change the handler here.

The file also imports RenveLix.Common. Nothing in these menu classes needs it, and the sibling files are dropping unused imports as well, so I remove it. I still need to confirm that nothing elsewhere in this file relies on that namespace. The captions come from LanguageSetting.AIOStringInfo, and I write that out in full, so no extra import is needed for them. Every place that creates these ten buttons has to pass the module view model and the enabled flag. I have to find and update all of them, or the build breaks.

A test should build each of the ten buttons against a module view model with both true and false for enable. It should check that the identifier, caption and enabled state reach whatever the base class exposes for them. It should also confirm that the module ModuleConfig caption is the submodule one. Clicking should then reach the right owner: Delete should call Dodelete, Paste DoPaste, Down DoDown and ModuleConfig SubmoduleConfig on that same instance, and Rename should send a RenameCommand carrying that instance's module, all without a null dereference.